Several music components misbehave. Pausing the journey and resuming does not bring back the first music track, and pausing on an interface that has no mixer wired up throws instead of doing nothing. The flower track ignores the value set in the scene. The music panel labels tracks with the wrong ids when some lower ids hold no track. The arousal mixer cannot settle when arousal sits between two steps. All of these should be fixed, and tests should cover each one, because none of this code has a caller in the tree that would catch it otherwise.

Pause is the first thing I check in MixerInterface_LC. StoreVolumes and RestoreVolumes both loop from index 1, so track 0's volume is never saved and never put back. PauseGame probably stores volumes, calls StopAll and later restores them, so track 0 is silenced and stays silent after resume. Both loops should start at 0. StopAll logs when there is no mixer and then dereferences mixer.mTracks anyway, and StoreVolumes reads mixer.volumes without a check. I will guard StopAll with the same mixer test it logs on and size onVolumes to zero when there is no mixer. That makes pause and resume on an unwired interface a quiet no-op, and RestoreVolumes then has nothing to loop over.

The flower track is set in a constructor, firstFlowerTrack = trackAdd. Unity builds the object before it deserializes fields, so this captures the field's default and not the scene's trackAdd. Moving the assignment into Awake reads the value after it is set. The constructor could be kept alongside a lazy read, but Awake is the obvious place and the other components already rely on it.

In MusicGUI_LC the loop only advances trackID inside the branch for tracks that exist. On a mixer whose ids below 20 are empty, the first real track is therefore labelled with a low number. Adding an else that increments trackID keeps the label in step with the slot. The garden test can then check that the panel emits label "|20".

In arousalMixer_LC the step is 1 unless modArousal < nextStep, in which case it is -1. Any arousal between currentStep and nextStep is pushed down a step every update, so a value of 0.2 between steps 0.1 and 0.3 keeps dropping and climbing back. The rule should step down only when modArousal is below currentStep, hold with 0 when it lies between the two, and step up otherwise. Whether ChangeState(0) is harmless still needs a look. It should leave the state alone.

For tests, the existing garden test builds its rig inline. I will pull that into a generic Rig<T> helper. It takes a track count, the ids that hold a track and a trackAdd value, sets everything up while the object is inactive as a scene would, then activates it and steps once. Inactive setup matters: with the Awake change, trackAdd must be set before activation to be seen. The garden test sets trackAdd to 22, keeps its checks on tracks 20 to 22, adds the panel label check, and then calls InitMusic(true) to confirm track 22 plays.

A new pause test runs the normal journey, records track 0's volume after a few seconds and checks it is above 0.5. It then pauses, expects 0, resumes, and expects the same volume back. It ends by pausing and resuming an interface on a fresh object with no mixer, which must not throw. The arousal test rigs 14 tracks, enables the mixer and touches the bud three times a second for four seconds. From the second second on, it expects mixer.volumes[1] to stay at 0.5, which pins the hold behaviour.